The weapon prefabs that GameManager builds for each animal kind are bare: a Weapon script with a Rigidbody2D and a circle collider, and nothing else. Many weapon classes expect named child objects and particular components on them, and some expect their own object fields to be filled in. Throwing such a weapon fails or misbehaves. Weapons that only react to trigger hits also bounce off what they hit instead of flying through it. Every weapon kind should work when an animal throws it, so the per-weapon battle tests against the AI can exercise each weapon's real behaviour.

Right now the prefab-building path in GameManager sets up the Weapon (including _destoryTime from TableWeapons), then adds a Rigidbody2D and a CircleCollider2D and caches the result in _weaponPrefabs. The weapon scripts are written against authored prefabs. They look up children by name, such as "icon", "light", "sprite", "fireEff", "parent" and "offset", with "icon" and its "wing_1" and "wing_2" under "offset". They read SpriteRenderers and TweenRotation or TweenPosition from those children, and several also keep public Transform, GameObject or Collider2D fields that are set in the inspector. On the built prefab those lookups return null, so the weapon's code stops partway through, and the tests cannot tell a real weapon bug from a missing part.

I'll add one helper, called before the physics components are added, that creates the commonly looked-up children under the weapon's root, each at the root's position. It gives them the components the scripts read, with the tweens left disabled so nothing animates on its own. Hand-listing every subclass's fields would go stale, so for the per-class fields I'll reflect over the public fields. I skip any field declared on Weapon itself, any field that already has a value, and any field marked HideInInspector. A Transform field gets a child named after the field. A GameObject field loads Resources "Prefabs/Weapons/" plus the field name, which may still be null if no such asset exists. A Collider2D field gets a child with a circle collider that is a trigger and starts disabled, as an inspector-set hit area probably would.

For the root collider, I'll decide isTrigger by whether the concrete class's OnCollisionEnter2D is still the one declared on Weapon. If the class never overrides it, it takes its hits as triggers and must pass through. This assumes GetMethod finds OnCollisionEnter2D as a public method; that still needs a look, because a null there would throw. A null weapon leaves the collider solid and skips the parts helper entirely.

Alongside this, DuSheWeapon gets a buff type of its own and records the enemy it damages, and ATKAndDamage treats buff 15 like the other damage-over-time buffs. The test should switch the AI's animals to each kind, let the AI throw, and check the effect on the player's side for every weapon group.